The PribeLia listing agent sends transmission codes the wrong way round. Automatic vehicles are listed as "M" and manual vehicles as "A", so buyers see the wrong gearbox. Automatics should be sent as "A" and manuals as "M", and a test should guard this.

In the PribeLia agent's attribute building, the branch matching an automatic transmission adds a "Transmission" attribute with value "M". That branch matches either a lookup whose Member is VehicleTransmissionType.Automatic or a name containing "Automatic", case-insensitively. The manual branch adds "A". The codes are simply swapped, so the fix is to exchange the two values. Reordering the conditions would not help, because the mapping itself is wrong. I leave the else fallback alone. The name check still looks for "Automatic" before "Manual", so a name containing both lands in the automatic branch. That ordering stays as it is.

The test pins the automatic case. It builds a passenger vehicle whose Transmission lookup is named "Automatic" and runs the agent's non-public CreateAttributes through reflection, passing nulls and empty specs and collections. It then asserts that the single attribute named "Transmission" has value "A". Calling it with nulls probably works only because this code path doesn't touch those arguments, which is worth keeping in mind. A matching manual case would cover the other half of the swap.